The tab control keeps its toolbar's list of tools in step with its tab pages, but the tab page's members for its tool and for the resize bracketing are being renamed and reworked. Adding, inserting and removing pages must keep both lists aligned as before.

Today, when a tab page is inserted, the control inserts e.TabPage.ToolBarPage into _ToolBar.Tools at e.Index. When a page is removed, it removes that same object from the tools and then removes the page from Controls. On desktop, SetTabSize is wrapped between e.TabPage.BeginLoad() and EndLoad(). The tab page now exposes its tool as Tool, a standalone object that raises PropertyChanged so the bar can redraw. The bracketing pair is probably renamed ChangeAnchors/RestoreAnchors because it adjusts anchors around the resize rather than loading anything. So I only need to follow those renames here and keep the call order and the index handling as they are.

I still need to check the rest of the file and other callers for leftover uses of ToolBarPage, BeginLoad and EndLoad. A test should add, insert and remove pages and check that _ToolBar.Tools holds each page's Tool at the page's index, in the same order. It should also check that anchors are restored after SetTabSize on desktop, and that SelectedTabIndex still moves back when a page is removed.